The finite-difference sensitivity helpers in the bond pricer leave the caller's model moved. getFirstDerivative keeps the bumped variable shifted by h after it returns. getSecondDerivative leaves it moved by 2h. Any later pricing or sensitivity call on the same contexts therefore starts from a bumped state. Each new call stacks another shift on top, and the results quietly drift. The wanted behaviour is that computing a first or second derivative leaves the scalar variable exactly where it was. This should hold even when a pricing step throws BondsException partway through.

Right now both derivative helpers take the read-write scalar context behind variableContext from getScalarContextRW. They price the contract once with the unchanged model, then add the shift to the scalar value. They rebuild a model with model.getUpdatedModel(initialContext, time) and price again. getSecondDerivative adds the shift a second time, rebuilds again, prices a third time, and combines the prices with the usual three-point forward formula. Nothing ever puts the scalar value back. The comments even say so: the first helper leaves the model shifted by h, and the second leaves it at 2h and "stays there".

That is the root of the problem. The shift is written straight into a context the caller owns, and the context is mutable and shared. The caller's own model is probably built from that same initialContext. So any later call that rebuilds from it, or reads the context directly, sees the bumped value. Asking for delta and then gamma on one context would stack the shifts and give wrong numbers for the second request.

The fix I want is to read the scalar value once, before the first bump. Then a finally block writes that saved value back, so restoration happens on the normal return and also when getUpdatedModel or getFairValue throws. Saving the absolute value is better than subtracting the shift again. Subtracting would go through floating-point add and subtract and might not land exactly on the starting value. In the second-derivative case it would also need to know how many bumps had happened before an exception. With the saved value, the second helper can keep bumping from scalarContext.getValue() for its second step, and the finally block still restores the one saved number. Another option would be to copy the context and bump the copy. But the code builds the shifted model from initialContext, which it assumes reflects the change made through variableContext. A copy would break that link, so restoring in place is the least invasive route.

Some things stay as they are. The base price is still computed before any bump. The returned derivative is the same expression, and the two-or-three-simulation noise trade-off described in the comments is unchanged. Only the state after the call differs. One edge case: the model object passed in is never itself changed here, only the context, and getUpdatedModel returns a new model each time. So restoring the context should be enough. Whether getUpdatedModel caches anything tied to the bumped state still needs a look. Another: if getValue were to throw, that happens before the try, and no bump has happened yet, so nothing is lost.

Nothing else needs to change for correctness, but the two method comments should now say the original value is written back. Callers that somehow relied on the leftover shift should be checked. I would expect none to want it, since the old comment describes that behaviour as a caveat rather than a feature.

A test should record the scalar value, call each derivative helper through its public entry point, and assert the value afterwards is exactly equal, not just close. It should also call the first-derivative path twice in a row and check that both results use the same base point. A third case should use a model or contract whose fair-value call throws BondsException on the shifted run, and confirm the exception still comes out and the scalar value is restored.